The test suite checks that custom print models come from the head office FTP server, but nothing checks the shop logo, which is fetched from the same place. I want a test proving that the logo imports from the server and can be deleted again.

The test that checks custom models starts a local FTP server and an app run, then waits until the "perso" model shows up next to the built-in "ticket". The logo is probably served from the same "reports" folder on that server, so the cheapest cover is to extend this test rather than start a second server, and to rename it to match. I write a logo.png with known text ("logo") into that folder and press ImportLogoCommand.

The import is probably asynchronous, so I wait with SynchTests.Until. The wait checks two things: that the file exists at LogoFullPath, and that its text matches. A file left from an earlier run would pass an existence check alone. I then press DeleteLogoCommand and assert at once that the file is gone. That assumes the delete finishes synchronously, which still needs a look in the view model.